Several service classes carry small bits of noise: explicit integer casts on the id returned by `Db.Insert`, locals that are returned straight away, and awkward literal casts. They make the code harder to read and hint at a type mismatch that probably no longer exists. Tidy them so the code reads cleanly, with no change in behaviour.

Opening a cashier shift inserts into CashierShifts and stores the result in `var id` through an `(int)` cast. Creating the cash-difference account returns `(int)Db.Insert("Accounts", ...)` directly. Other services do the same when they insert into Documents. These casts only make sense if `Db.Insert` returns a wider type. I need to confirm that it returns `int`, or will return `int` once this cleanup is done. Otherwise, dropping the cast changes what `var id` becomes, and the account method's `return` stops compiling. So I check `Db.Insert` first and only then remove the casts, keeping the call sites as they are.

The same pass covers nearby clutter. A discount calculation stores a value in a local and returns it on the next line, and a tax-rules helper stores a value in a local that it passes on to the call it returns on the next line. A totals row writes a zero as `(object)(decimal)0` where `0m` says the same thing. None of this should change results. Every use of the new `id` after the shift insert should still see an `int`. A test should pin that opening a shift still returns the new row's id and still rejects a second open shift with `err.shiftAlreadyOpen`. It should also pin that the cash-difference account is created with the expected id, and that document saves still set `d.Id` for the audit log.